In HacksToClaim, the loop variable is named `count`, but it is really a position in the donations list, and the result is `my.donations.Count`. That makes it look as if the method returns the variable. ParseDonation splits into a one-letter array. Rename both so the code reads correctly, with no change in behaviour.

HacksToClaim walks `my.donations` with a while loop. It removes each entry whose `ts` is below `seasonStart` and only moves forward when nothing was removed. Then it returns the list's remaining Count. The walking variable is called `count`, yet it is never returned or totalled. It is purely an index. A reader seeing `count++` next to `return my.donations.Count` could easily think the two are meant to match, or "fix" the return to use the variable. Renaming it to `i` makes its role as a position plain. I keep the while-loop form rather than switching to a for loop or RemoveAll, because the point is naming, not restructuring.

In ParseDonation, the split result `p` becomes `parts` for readability. Parsing is unchanged: entries 0 and 1 still become `partNo` and `amount`, guarded by IsDonateEvent and a length check. Both renames are local, so no callers change. Existing behaviour is what a test should hold: stale donations are pruned, and the remaining count comes back.